Two things go wrong today. In the query-type menu, "商标图形要素" and "拼音" have no type code of their own and fall back to 0, so choosing them runs a search of the wrong type. Also, values sent through the GET forms of Interface go out raw. A device name such as "PC&isWeb=1+2#a" is split or cut off, and the login log then shows something other than what was sent. Both should be fixed and pinned by tests, and a refused log list should leave the log empty.

Parameter.ChangeTypeCode compares a display name against a chain of literals. Its own comment admits that several QueryType_shuzu entries, "商标图形要素" and "拼音" among them, fall through to 0, and that 12 is never returned. I'll map "商标图形要素" to 2, alongside "图形要素编码", and give "拼音" code 12, then correct the comment. The test runs every menu entry through ChangeTypeCode and expects exactly 0, 1, 2, 3, 4, 8, 10, 12. That pins both that every entry is known and that no two share a code. I'd rather do this than rewrite the menu list, because other callers probably depend on the names.

In Interface, both GET branches build the query string by concatenating key, "=", and the raw value for both CommonList and the request dictionary. Any &, =, + or # in a value corrupts the URL. Wrapping each value in WebUtility.UrlEncode in both branches fixes this without touching the keys or the trailing-& trim. The test sends two login requests, one through each GetInterface form, with devices "PC&isWeb=1+2#a" and "#b". It then signs in and checks that both appear verbatim in Log_ViewModel.GridList. The userName and passwords are throwaway values, so the logins probably fail, but the attempts should still be logged.

The QR login passes the stored password in the validCode slot for type 2. It should go in the password slot. Separately, the tick should refresh the code once a scan is consumed. The test also sets User.userID to 0 so the server refuses the list, and asserts the grid is empty. I still need to check that Log_ViewModel really yields an empty list there rather than throwing. The test restores userID in a finally block.